Starting a capture session is unreliable. Readings that arrive while Excel is still opening the template can be written under the wrong name or folder, because the session's output name does not exist yet. A timer tick during connect can decide the session workbook is closed and end a session that has not finished starting. If the port fails to open, the app still acts as if a session is in progress. On first run the saved theme is not applied. The raw-data dump also overwrites earlier data written in the same second. Connect should be predictable, and no reading should be lost.

Today, once `OpenConnection` succeeds, the connect path attaches `CommunicationOnOnLiveDataStreamReceived`, starts listening, and only then awaits `ExcelExportDLL.Start(TemplateFileAddress)`. After that await it finally works out `TemplateFilePath`, sets `ExcelExport.OutputPath`, and builds `CurrentSessionOutputFile`. Any reading that arrives while Excel is starting therefore sees the previous session's name and path, or none at all. The handler was deliberately attached early so that no early reading is missed, so the fix is not to attach it later. The fix is to settle the output folder and the session name before the handler goes on. None of that depends on Excel: it needs only the template address, `TemplateFileInfo.Name`, `SelectedComPort` and the current time. My understanding is that readings arriving during startup then wait in the export's queue and are written under the right name. That queueing is worth confirming in the export code.

The timer has a matching race. When `boolInProgress` is true it asks `ExcelExportDLL.IsExcelRunning(CurrentSessionOutputFile + TEMPLATE_EXTENSION)` and ends the session if the answer is no. During connect, the workbook has not yet been saved under that name, so a tick in that window reads "not running" and ends a session that is still starting. I could add a separate "connecting" flag. But `CanDisconnect` only becomes true once connect has finished, so requiring `boolInProgress && CanDisconnect` gives the same gate without adding new state to keep in sync.

When `OpenConnection` fails, the else branch only puts the buttons back. `boolInProgress` and `Theme.InProgress` are probably set earlier in the connect path, so they stay true. The timer would then treat a session that never started as live, and the theme would still show "in progress". I'll clear both flags there and dispose `usbNotifier`, since it belongs to the failed attempt. I still need to check that `usbNotifier` is always created before this point on every route into connect, so the dispose can't hit a null.

Settings loading has a separate small bug. When the settings file has to be created, the code calls `SaveSettings` and then `LoadSettings` but throws the result away. The branch that applies the theme, including the background path resolved against the working directory, sits in an `else`, so a first run never applies it. I'll assign the loaded result to `visualSettings` and replace the `else` with a null check. One check then covers both the fresh file and an existing one. It also covers a load that returns null, which should skip the theme rather than throw.

Another file changes with this. The raw-data dump under "Raw Data Received" stamps its file name only to the second. With a plain `StreamWriter` open, a second write in the same second replaces the first. Opening it in append mode keeps both writes in order. That matters more now that readings can come in during startup.

Tests should pin down four things. First, a reading delivered before `ExcelExportDLL.Start` completes must go to a file whose base name is "Readings Capture", then the port, then the date and time, in the template's folder. Second, a timer tick while `boolInProgress` is true but `CanDisconnect` is still false must not end the session. Third, a failed `OpenConnection` must leave `boolInProgress` and `Theme.InProgress` false and the connect button enabled. Fourth, on a first run with no settings file the theme must be applied. A last check is that two raw dumps within one second both survive in one file. Two sessions on the same port in the same second still share a name, as the existing comment says.